RegionHelper.Clear throws when it is called before any Union, and it only empties the adopted region without freeing it. Text measurement also leaves a Font undisposed. GDI+ handles leak across repeated drawing, so Clear should work at any time and release what it holds.

Right now Clear calls _region.MakeEmpty() with no null check, so a RegionHelper that never had a Union throws a NullReferenceException. Even when it works, MakeEmpty leaves the Region object alive, and the handle is only freed whenever the finalizer runs. Union adopts the first region instead of copying it, and the caller has already handed that object over, so Clear should dispose it rather than empty it. I'll guard against null, call Dispose, and then set the field to null. The comment in Union needs to change from "empties" to "releases". I'll check that no caller keeps using the first region after Clear.

The text-size helper builds a Font in World units and never disposes it. Wrapping it in a using alongside the screen Graphics fixes that without changing the measurement. The same leak pattern shows up in the drawing code elsewhere: brushes, pens, regions and paths. A test should call Clear on a fresh helper and expect no exception.